The state enums for tasks and projects (`EstadoTarea`, `EstadoparaProyectos`, and the pending-item enum `EstadoPendiente`) carry several alias members that are just other names for existing values. Examples are `Pendiente` and `NoAsignada` for `Nueva`, `Terminado` for `Completada`, and `Finalizado` for `Completo`. Because of these duplicates, code across server and client refers to the same state by different names. Status lists show repeated entries unless someone de-duplicates them. Switch expressions are hard to read. Each state should have exactly one name, and every place that uses a state should use that name.

In the project controller, task assignment sets `tarea.Estado` to `EstadoTarea.Asignado` when there are employees. Otherwise it sets `EstadoTarea.Pendiente`. The update path checks for `Pendiente` before promoting a task to `Asignado`. The dashboard counts pending tasks as those that are not `Terminado` and not `Cancelada`. The "solo pendientes" filter drops projects in `Finalizado`. `UrgenciaRank` ranks `Retrasado`, `CasiListo`, `Pendiente`, `EnCurso` and `Finalizado`. All of these are aliases. The enums map `Asignado` to `Asignada`, `Pendiente` to `Nueva`, `Terminado` to `Completada`, `Retrasado` to `NoseCompleto`, `CasiListo` to `PorVencer`, `Pendiente` (project) to `Iniciado`, `EnCurso` to `EnProceso`, and `Finalizado` to `Completo`.

The aliases are being dropped from the enums, so this file would stop compiling. I am replacing each alias with its canonical member: `Asignada`, `Nueva`, `Completada`, `NoseCompleto`, `PorVencer`, `Iniciado`, `EnProceso`, `Completo`. The underlying integer values are the same, so stored data and comparisons behave exactly as before. One option would be to keep the aliases and mark them obsolete. The point, though, is one name per state, and keeping them would also keep `Enum.GetValues` returning duplicates.

The same rename has to happen everywhere else the aliases appear. That covers `DashProyecto`'s color and text switches, the project-components color helper, and `ProyectoDetalles`. It also covers `WorkItemsController`, where `NoAsignada` becomes `Nueva`, and the expense service, where `EstadoPendiente.Pagado` becomes `Hecha`. The `.Distinct()` in the WorkItems status list existed only to hide alias duplicates, so it can go. Other files probably still use these names, and a full build will surface them.

In the switch expressions, the arms previously named the same value once each, so no arm duplicates another after the rename. `UrgenciaRank` keeps its ordering, and unknown states still fall to 4. Tests should pin down a few things:
- assigning a task with employees yields `Asignada` and sets `FechaAsignacion`, and assigning without employees yields `Nueva`;
- the update path promotes a `Nueva` task when employees are added;
- the dashboard pending count excludes `Completada` and `Cancelada`;
- urgency ordering puts `NoseCompleto` first and `Completo` last;
- each enum's `GetValues` contains no duplicate values.